The fail-screen setup that adds the failure-reason text and the "try again" label is harder to read than it needs to be. Its local names are vague, underscore-prefixed like fields, and each attach call wraps the lookup in a redundant cast. The code should read cleanly while the screen looks and behaves exactly as before.

Right now FailScreen builds two clips from "Shared2.swf": one picked by the failure reason ("TextNoise" when the reason is "noise", otherwise "TextTimeout") and one for "TextTryAgain". Each gets the current language through SetLanguageMC and is added under the "head" or "label" child of _mBase. The locals are called _reason and _text. The underscore makes them look like members, as _mBase is, and _reason sits right beside the string `reason`, which invites mix-ups. I'll rename them reasonMC and tryAgainMC so each says what it holds and that it is a movie clip.

Each attach also casts the GET(_mBase, ...) result to pumpkin.display.DisplayObjectContainer before calling addChild. Dropping that cast only works if GET's declared return type already exposes addChild, probably as a container or MovieClip. I still need to confirm that signature before I drop the cast. One behaviour does change. With `as`, a wrong type became null and failed at addChild. Without the cast, a bad lookup fails inside GET instead, which is fine here. Nothing else should change. A check only needs to confirm that both texts still appear, localized, under head and label for both the noise and the timeout reasons.